Reloading the prompt configuration leaves a window where other threads, which read without a lock, can see the shared blocks and profiles empty or only partly filled. A reload can also keep showing the previous file's version, or the raw JSON and version of a file that was rejected before falling back to defaults. A reload should switch cleanly to the new configuration and report only what was actually loaded.

Today `Reload` takes `_lock`, clears `_sharedBlocks` and `_profiles` in place, then calls `Load`, which refills those same maps. A reader without a lock can catch them empty or half-filled in between. Metadata also goes stale. `Parse` assigns `_version` only when the JSON has a "version" property, so a file without one keeps the old value. On the fallback path, `LoadFallbackDefaults` runs and `_isCustom` is set to false, but `_rawJson` and `_version` are never touched. They can still describe the previous or the rejected file.

I don't want to put a lock on every reader. Instead I build a fresh `PromptBuilder`, let it `Load` on its own, and then assign its maps, `_rawJson`, `_version` and `_isCustom` to the current instance, still under the lock. Readers then see either the old map or the complete new one, never a map being filled. The fields are assigned one by one, so a reader may briefly see a new map next to old metadata. I still need to check that these fields aren't readonly and that the constructor is usable from here.

In `Parse`, `_version` should become "" when the property is missing. The fallback path should clear `_rawJson` and `_version` before adding defaults.

Tests should cover three things. A reload of a file without a version reports an empty version. A rejected file leaves an empty raw JSON and version. Readers running during repeated reloads never see empty maps.